In the handler for iQA messages about RTF connections, the array produced by splitting the "RTFConnected" and "RTFDisconnected" message text is named `dev`. It holds the pieces of the message, not a device, so readers mistake it for a device object. Please rename it in both branches so the code says what it holds, with no change in behaviour.

When the message contains "RTFConnected" or "RTFDisconnected", each branch splits `e.Value.Message` on '|' into a local called `dev`. It then checks `dev[1]` against null and builds an `FtdiSharp.FTDIDeviceInfo` from that element, along with `deviceType` and `iqaIP`. The name suggests a device or a device list. In fact it is the pieces of the message, and the object built next, `rtf`, is the actual device, so the name sits badly next to it.

I will rename it to `message` in both branches, since the two blocks mirror each other and should match. Every use is within those blocks, so nothing outside them needs to change. The name does not clash with `e.Value.Message`, which is reached through `e.Value`. Behaviour stays the same. The existing index check still throws if there is no '|' in the text, and I leave that alone. A test should only confirm that connect and disconnect messages still produce the same RTF entries as before.